In the generated binding for HttpRequest's part method, which takes a name, filename, content type and File, the return path stores the wrapped result in a temporary local and then returns it. I want this tidied to a direct return, like the cleanups in the other Crashlytics bindings, with no change in behaviour.

Today the method passes the name, filename and content type as native strings and the File part as a handle, or a zero handle when it is null. It calls part through InvokeVirtualObjectMethod. Then it wraps the result with Java.Lang.Object.GetObject<HttpRequest> using TransferLocalRef, puts that in __return, and returns it. The local does nothing. The finally block still runs after the return expression is evaluated, so the native strings are deleted either way. I'm not touching the cast on part, even though a File, being a Java.Lang.Object, already has a Handle without it.

This matches the other small cleanups being made alongside it, such as dropping redundant casts before Handle and before ToLocalJniHandle. A test should check three things: part returns a wrapped HttpRequest, a null File still reaches Java as null, and the local string references are still released after the call.